When inventory items move to a new grid cell, the animation overlay for an equipped head item stays in its old spot. Equipped feet and body animations already follow their item. The head animation should follow too, and its remembered position should update, so the equipped head indicator stays on the correct cell.

At present, after items are rearranged, the loop calls refrestEquippedAnis for every EquipableItem stack. That method takes the equip type as an index into equippedAnimations. It only acts when this item is the one shown as equipped, matched by sprite name. It then branches on the type: FEET moves the animation, and BODY moves it to the cell's transform and stores bodyItemPositionX and bodyItemPositionY from the local position. The HEAD type matches neither branch, so its animation stays where it was and its stored coordinates go stale. The doc comment says outright that only FEET and BODY are recalculated.

The fix is one more branch for TypeOfEquipment.HEAD, modelled on BODY. It sets the animation's world position to trans.position and records headItemPositionX and headItemPositionY from localPosition. Those fields probably already exist for head placement elsewhere, which I still need to check. I could collapse the branches into one generic move, but each type writes its own position fields, so an explicit branch keeps that clear. I'll update both comments so they no longer claim only FEET and BODY move. A test should equip a head item, move it to another cell, and check that the animation and the stored head coordinates match the new cell. It should also check that a head item not shown as equipped leaves the animation alone.